On the audit update page, saving and deleting go ahead even when the current user is not allowed to edit or delete. They should stop, tell the user permission was denied, and return to the same audit.

Start and end dates typed as day/month/year are read according to the server's culture. A date like 03/04 can come out as the wrong day, and a day above 12 can fail to read at all. Dates should be read as day/month/year whatever the server culture is.

After a delete, the page reloads without the audit number because it is passed back under the wrong name.

Right now the save handler sets `ReturnCode` and calls `SaveAuditDetail` without looking at `AllowEdit`. The delete handler converts `Id` and goes straight to `DeleteHelper.IsReffered` and the delete without looking at `AllowDelete`. The page's own flags should decide this, so I want a check at the top of each handler, inside the existing try. When the flag is false, the handler sets `TempData["ErrorMessage"]` and redirects back to `./Update` with the same route values the handler already uses on success. That way the user lands on the audit they were on. I still need to confirm that `AllowEdit` and `AllowDelete` are filled in on POST requests and not only on GET. If they are left at their default on POST, every save and delete would be refused.

`SaveAuditDetail` uses `Convert.ToDateTime`, which follows the current thread culture. The page works with dd/MM/yyyy, so a server running a month-first culture reads the day and month the wrong way round. I plan to try an exact dd/MM/yyyy parse with the invariant culture first and keep `Convert.ToDateTime` as the fallback. The fallback means other shapes, such as ISO dates from a date input, still load. A value that matches neither format still throws as before, and I should check how that reaches the user. The start-after-end check runs on the parsed values and stays as it is.

The redirect at the end of the delete handler builds `new{AuditId,_Number,hdnNavId}`. An anonymous member named `_Number` becomes a route value called "_Number", so the Update page's `Number` is never bound. Writing it as `Number = _Number` fixes this, and the new permission redirect needs the same form.

Tests should cover four things. A user without edit rights who posts a save gets the denial message and nothing is written. The same holds for delete. "13/01/2024" is stored as 13 January, and an end date before the start date still gives the existing message. After a delete, the redirect carries `Number`.